The furniture-download code in the LocalInfo class does not build. It reads and writes state that nothing declares, such as the furniture database it looks items up in. Its "Descargando" and "Descargado" log lines also use a member the furniture record does not have. It should compile, and the logs should still name the item being fetched, so the download flow can be traced again.

LocalInfo is split across several partial files, and each file uses fields that no part declares. In this file, IsMueblePrecached casts entries of mueblesDB to Mueble and reads imagen. The download routine counts muebles_downloading and DLCinstalados, and it logs m.id before and after the fetch. The fields this part owns are the furniture table, the pending atlas list, the last loaded texture, the download cap, the download server URL and the custom bodies list. I declare them here on this part of the class, with empty defaults so the collections and the URL are not null on first use: a Hashtable, an ArrayList, an empty string and a UnityScript Array. The other partial files get the same treatment for their own state, so each field lives next to the code that uses it and not in one big block.

The record m probably has no id member; its identifier appears to be mueble. The same name shows up in UserHasMueble's comparisons. I switch both log lines to m.mueble, which keeps the message's meaning. The build is the real test: every partial file of LocalInfo must compile together, and no field may be declared twice across the parts. That needs a check, since several files add fields at once.